When players lack coins in the black market, the "not enough coins" popup offers a recharge button, but it only closes the popup, the same as cancel. Recharge should take the player straight to the recharge tab, so the button does what it says.

Today both buttons in BlackmarketNeedMoreCoinsScene call SceneManager.Instance.PopScene() and nothing more, and the class summary says as much. Part of the reason was that BlackmarketBaseScene's OnTabRecharge only showed a "recharge_close" prompt. It did not set m_currentTab, the toggle or the panel, so there was no real recharge tab to send anyone to. That tab now properly sets RECHARGE, turns the toggle on, and creates, refreshes and shows BlackmarketRechargePan. So the popup can pop itself and then ask the scene underneath to change to TabType.RECHARGE.

I keep the pop first, so that CurrentScene is the black market base scene and not the popup. The cast to BlackmarketBaseScene assumes the popup is only ever pushed from there. That is probably true, but I should confirm it, since the cast throws otherwise. Cancel stays as a plain close, and the summary comment needs updating. A test should open the popup, press recharge, and check that the recharge panel is active and the current tab is RECHARGE.